When some devices in the list are marked not used, the device combo box on the mouse form skips them. Its positions then no longer line up with the device list. Asking the form to select a device by its instance id (for example after a touch on a panel) then picks the wrong entry or none. The right device should be selected no matter how many devices are skipped.

In this method the currently selected name comes from dlCtl.getIndexToInstId(comboBox1.SelectedIndex), so a combo position is treated as a device-list index. The search loop runs over dlCtl.GetEntryListNum() and sets comboBox1.SelectedIndex to that device-list index. The combo only holds the entries that pass the not-used filter, and cbDataIndex maps a combo position to its device-list index, with cbDataNum as the count. Once any entry is skipped, both the comparison and the chosen position are off. The fix is to iterate combo positions 0 to cbDataNum and map each through cbDataIndex for every dlCtl lookup. The loop index itself stays a combo position for SelectedIndex. I could instead build a reverse map, but cbDataIndex already exists and the panel's cbCurIndexValue setter gets the same mapping.

The not-used check inside the loop is probably redundant now, but it is harmless. A test should install a second device as the wanted one, blank the combo, call ChangeSelectionProc with the instance id, and expect position 0.